The lock, jump and dexterity mini-games cannot yet be played through the test scene, either when the story reaches one or from the Skills panel. Opening one hides the chat, so the story's typing during a game goes unseen. Several buttons and labels the games rely on do not exist or sit in the wrong place: start and restart, give up, instant clear, the level-cleared panel, the Skills upgrade buttons, and the potion counts. I want these games playable by taps, with clears, rewards, level-ups and lost potions behaving as in the real game, so they can be tested.

Right now the scene builder creates a "CanvasStory" object and hangs the chat on it: the messages grid that is both tm.grid and gm.messagesGrid, the scroll rect, and cm._currentGemsText. TextManager, the tutorial and the notification manager are filled onto it as well. Opening a mini-game probably covers or hides the story canvases, and that takes the chat down with them even though the story keeps typing. So I will give the chat its own root, "Chat", instead of using mgm._canvasStory, and point those same fills and the gems text at it.

The button gating only knows the two TextInput presses, and it is typed as Selectable. The presses the games need are different. MiniGameManager.OnGiveUpButtonClick goes through any of the six give-up buttons. OnMiniGameCompleteStoryModeClick only makes sense while panelLevelCleared is up. JumpGameManager.RestartGame goes through buttonStart, which is a plain GameObject. I will widen the map to Component[] and pass a transform where there is no Button. The check then reads "showing, and interactable if it is a Button". The alternative is to add Button components to the panel and the start object just to satisfy the type, but that would invent wiring the scene doesn't have.

Each game's labels and buttons belong under that game's root: the gems, hearths and potion texts, the instant and give-up buttons, and the previous/next controls. That way, hiding the root hides them too. I will list each root with its parts and, in PlaceLabels, register every part against "mgm." plus the root name. The first entry is the root itself, so it is skipped. These registrations go into the shared LabelPanels map at placement time, which probably just overwrites the same keys if placement runs more than once. textNoOfPotions belongs in the one-option button, next to the difficulty text. The six instant buttons join the list of named objects so they exist as GameObjects.

Attach currently fills every script against the game root. I will fill each script against its own child object instead, so the root only holds what the game-roots table puts there. Attach will also return the first component it adds. The dexterity and jump managers need that handle: their buttonStart objects get "TAP TO START" and "RESTART" texts, and the dexterity start button is also GM's buttonStartDexGame. The give-up buttons get "GIVE UP" text. Each instant button carries InstantChallengeUnlock. panelLevelCleared gets its "LEVEL CLEARED!" text.

The Skills panel needs six upgrade buttons. Each is a BuyUpgrade on panelPractice with buttonUpgradesMiniGame set to its game number, stored into MiniGameManager's buttonBuyUpg1 to buttonBuyUpg6. I will set those fields by name through reflection rather than write six assignments. If a name is missing, GetField returns null, the build breaks with an exception, and a typo shows up at once.

Tests should drive real play. Clearing the lock in the story should show textNoOfPotions, show the level-cleared panel, pay the reward and record it, then return to the story with the game closed. Clearing it in practice should raise MAX_LEVEL_GAME1 and show the new level in the Skills panel. Above level five, a miss should cost a potion. Once the potions run out, the out-of-potions shop should show and further taps should do nothing. The dexterity and jump games need the same coverage at their story lines. Every test should end with no errors logged.